The skill-points accessor on the global game state is misspelled as `getSkillPoinstLeft`. The typo spreads into every caller: the level-purchase button, the level display logic and the menu tests. It makes the API awkward to find and easy to mistype. Please correct the name to `getSkillPointsLeft` everywhere, so it reads correctly and callers use a consistent spelling. Behaviour should stay exactly the same.

In GlobalVariables, `getSkillPoinstLeft` just returns the "SkillPoints" pref through `getIntPrefs`. `RaiseLevel` and `AddXps` call it internally to compute the new balance. `LevelButtonBehavior.BuyLevel` compares it against the price, and `LevelsBehaviors` uses it to decide whether a button is interactable. The name is a plain typo, and since C# resolves method names at compile time, the definition and every call site have to be renamed together or the build breaks. I considered keeping the old name as a forwarding alias, but nothing outside the project seems to call it, so a clean rename is simpler and leaves no misspelled name behind. I'll still search the whole project for any other callers, such as scenes or other scripts, before finishing.

The menu test class calls the accessor in three places: after buying Base_HPs, after a refused `BuyLevel`, and after returning Home. Those assertions check balances of 0, 99 and 30, and they must switch to the new name too. Their expected values stay the same, because the change is purely a rename. The existing tests are enough to pin it down. If they compile and still pass with those numbers, the rename has kept the purchase and XP-banking behaviour unchanged.